When the 3D form closes with a project open, the project is saved differently from when it is saved from its tree node. Reopening it can then lose its view, structures or curve settings. Closing should save the project exactly as the node does.

Today, when blnAll is set and CurProject is not Nothing, SaveGeneralSettings calls UpdateTblProjects, UpdateWinSURV3DSettings and SaveSettingForEachCurve itself. That is a hand-copied subset of what saving a project does. Anything the project-node path also records is skipped on close. This matters more now that ProcessWhenNoPreviousRecord reads WinSURV3DSettings and LastStructure to rebuild a project that has no saved view. I want one routine to own project saving, so I call UpdateSettingsForProjectNode(False) instead and stop copying steps. I still need to check what its Boolean argument means and that False is the quiet, non-interactive form. A dialog during form close would hang shutdown.

The call stays inside the existing Try, so a failure is still logged through LogException and never blocks closing. The recent-files, recent-projects and splitter settings stay as they are. A test should close the form with a project holding curves and an opened structure, reopen it, and check that the same structures and curve settings come back. It should also confirm no modal window appears while closing.